Method-entry and method-exit trace entries across the MMP integration code are logged under inconsistent types (Start/End, Enter/Exit, Up/Down, Entering/Leaving). This makes log filtering and reading unreliable. Every class should report entering and leaving a method the same way.

In MessageRecordCollection, the constructor and AddRecord each log a call at the top of the method and a call in the finally block. Right now they use MMPLogType.Start and MMPLogType.End. Other classes in this namespace use different pairs for the same purpose: Message and MessageField use Enter/Exit, Rule and Rules use Up/Down, and the TCP client handler uses Entering/Leaving. Anyone filtering traces by type has to know every pair. I want a single pair, EnterMethod and ExitMethod, used everywhere.

I could map the old values onto one another inside MMPLog. I'd rather change the call sites, so the code says one thing and the old members can eventually go away. Only the type argument changes. The message string and the logged values stay as they are, including arraySize and recordTemplate on exit. Because the exit call sits in finally, it still runs when a method throws. The enum needs to define the new members. Other call sites in unseen files probably need the same edit, and I should search for each old member name. A test should check that a constructor that throws still records a matching EnterMethod/ExitMethod pair.